When a target-launch operation gets a SOAP fault whose code has no subcode, the fault handler itself throws a null reference, and that exception escapes the operation. Such faults should be reported like any other, with the subcode parts left empty.

In this catch block the handler logs the fault. It then passes i_e.Code.SubCode.Name to DividesSubcode to fill SubcodePrefix and Subcode, and uses those in TraceSoapFaultMessage and soapFaultError to set ExecTarget.Result. If the fault carries no subcode, Code.SubCode is null. The dereference then throws inside the handler, so the result is never set and a null reference escapes in place of the fault. The fix is to call DividesSubcode only when Code.SubCode is non-null. Both strings already start as string.Empty, so a fault with no subcode falls through with empty parts and the rest of the handler runs unchanged.

I could make DividesSubcode accept a null name. But the crash happens on reaching .Name, before the call is made, so the guard has to sit at the call site. The same handler pattern appears in the other target-launch items, and each gets the same guard. How soapFaultError maps an empty prefix and subcode still needs a look. A test should throw a fault with no subcode and check two things: no exception escapes, and ExecTarget.Result gets set. A fault with a subcode should still be split as before.